In the sign-in panel's per-day refresh code, the two ad-indicator objects under the re-sign-in and sign-in buttons are held in locals called adGo2 and adGo3. The names carry no meaning. Readers have to look back at where they are found to tell which button each belongs to, and the status branches toggle them in mixed order. That makes it easy to flip the wrong indicator when the per-status display logic is edited. Each local should be named after the button whose "Go" child it holds. Runtime behaviour must stay exactly as it is.

The refresh code finds each day slot's ReSignin_btn and Signin_btn, then takes the "Go" child of each as a GameObject. The re-sign-in one goes into adGo2 and the sign-in one into adGo3. Everything after that uses only those names. On the reset path they are both hidden before the listeners are cleared. For status 1, adGo3 is shown with signin_btn, and adGo2 is hidden with reSignin_btn. For status 3 it is the reverse. Statuses 2 and 4 hide both. The numbers 2 and 3 say nothing about ownership, and the status-2 and status-4 branches list the lines in a different order from the status-1 and status-3 branches. Checking that each indicator follows its own button means tracing back to the Find calls every time.

I will rename the locals to reSigninAdGo and signinAdGo, which match the existing reSignin_btn and signin_btn. That way each SetActive call reads against the button it sits beside. I considered dropping the locals and writing signin_btn.transform.Find("Go") at each use. I rejected that because it repeats the lookup in every branch and clutters the code. Caching the objects once per slot, as the code already does, is the better shape. I am not going to reorder the calls or merge the status branches either. That would be a separate behavioural cleanup, and this change should be purely a rename.

The edge to watch is a missed occurrence. The old names appear in the reset block and in all four status branches, so every one must be renamed. A single leftover would fail to compile, which at least makes a miss obvious. The more subtle risk is swapping the mapping. adGo2 has to become reSigninAdGo and adGo3 has to become signinAdGo, following the Find calls exactly. The period-capturing lambdas and the listener clearing are unaffected because they do not use these locals. This is a local rename, so I expect nothing outside this method needs to change. A quick search of the project for the old names is still worth doing.

For verification, the visible state of each slot should be identical before and after. A status 1 day shows the sign-in button with its Go indicator and hides the re-sign-in pair and the mask. A status 3 day shows the re-sign-in button with its indicator and hides the sign-in pair. A status 2 day shows only the mask. A status 4 day shows none of them. A play-mode check that feeds each status and asserts the active flags of both Go children would pin this down.